Every data class in GaltaVia.Data.Structure, such as Ktrace_Grade, Group, Nation and Reboot_scale, carries its own copy of the same sub-data field and its getter and setter. The copies invite drift and make adding a new data class tedious. Each class should only have to state its own data-type code.

Right now Ktrace_Grade implements IData directly. It keeps a private m_nSubData, returns FLAG_FOR_KTRACE_GRADE_DATA from GetCode, and has GetSubData and SetSubData that just read and write that field. Group, Nation, Origin, Symbol, Picture, Currency and the others repeat the same boilerplate word for word. The only part that really varies is the flag GetCode returns. I want an abstract base class that implements IData, owns the sub-data field and its accessors, and declares GetCode abstract. Each record then inherits the base and overrides GetCode.

I prefer this to a default interface implementation because the sub-data needs per-instance state, and an interface can't hold a field. Public fields like nNo, strName and nOrder stay where they are. Behaviour should not change. Callers that work through IData probably don't care, but any code that relies on these types implementing IData directly still needs a look. A test should check that each record still returns its own flag and that a value set through SetSubData comes back from GetSubData.